The folder tree only follows navigation when the explorer is started at a drive root. When it starts in a deeper folder, or at a folder given relative to the current directory, double-clicking into subfolders in the list does not select or expand the matching node in the tree. A relative starting path can also break the path splitting outright. The tree should track the current folder in all three cases: started at the root, at an absolute folder, or at a relative one.

Right now the root node's key is the starting path exactly as given, while each child's key is its lowercased name. In setPwd, splitDir breaks the new path into its root and folder names. The loop then searches the top level for the first part, lowercased. That only matches when the tree was started at the drive root. If it was started at "C:\\Foo\\Bar", the first part is "C:\\", the root's key is the whole path, and the loop breaks straight away with nothing selected. The accumulated name2 is also built by plain string concatenation, so past the root it runs names together without separators.

My fix keeps the root's key as it is and builds name2 with Path.Combine. While no match has been found yet, I search the top level for the accumulated name2 and continue past misses instead of breaking. Leading parts then pile up until they spell out the root's key, and from there the existing per-level lookup of lowercased child names takes over. I prefer this to re-keying the root to its first path part, because the key has to equal whatever path the tree was started with, including relative ones.

For relative paths, Path.GetDirectoryName returns "" rather than null for the first name. splitDir only stops on null, so it probably goes on with an empty path and fails. Stopping on empty as well keeps that first name whole. If no prefix ever matches the root key, selected stays null, so nothing is selected, as before. The test should start from the root, from the full folder, and from a folder name relative to a known current directory. After each double-click walk it should check pwd, the selected node's Tag resolved to a full path, and that the node's parent is expanded.